The progress-text code in the main window has needless noise. It has redundant double casts in the gigabyte conversion and a throwaway local, oddly named LanguageSettingsUpdater, that only feeds a switch. I'd like it tidied up for readability, with no change to displayed text or behaviour.

Right now the size conversion casts packedsize and totalBytesDownloaded to double and then divides by 1024.0 * 1024.0 * 1024.0. That divisor is already a double literal expression, so C# promotes the integer operand to double anyway. The explicit cast adds nothing, and the results in packedsizeInGigaBytes and downloadInGigaBytes come out the same. The guard requiring both values to be above zero stays as it is. In the language-selection method, Properties.Settings.Default.Language goes into a local with a capitalised, misleading name and is used only once, as the switch subject. I'll switch on the setting directly instead.

Both edits are purely cosmetic. The one thing to confirm is that the divisor really is a double, because if it were integer arithmetic, dropping the cast would truncate the result. It is a double, so no other code needs to change. A quick check should show that the progress string for a known packed and downloaded size, and the per-language text, come out exactly as before.